Other parts of the game can't learn when a window opens or closes, or when its open or close animation finishes, without holding a direct reference to the window manager. Window lifecycle notifications should go through the shared UI event system and carry the window's name. Then tutorials, analytics or sound can react to a specific window loosely. The existing manager callbacks must keep working.

Today the window manager exposes only its own delegates, ActionOpenWindowCalled and ActionCloseWindowCalled. They fire at the start of opening and closing, so a listener needs a reference to the manager and learns nothing about when the view's animation ends. The view already raises OpenFinished and CloseFinished. On close, the manager already hooks CloseFinished to destroy the game object. The project also has an event layer in Lib.Ui.Evt, with an Event built from a type and a payload and then sent. I'll reuse that rather than add more delegates on the manager, so listeners stay decoupled. The existing delegates stay as they are.

I send the open event right after the open delegate and before instantiation. I subscribe to OpenFinished before View.Init and Open, so a skipAnim open that finishes synchronously still reports. On close, I send the close event after the close delegate. The finished event goes in the same CloseFinished handler, after Destroy. Destroy is deferred in Unity, so listeners still run before the object is gone. The lambdas capture name rather than the view. The close-finished type is spelled WindowCloseFinisihed in the Types enum; I use it as it is and mirror it in the class summary. A test should check that each of the four events arrives once, in order, with the right name, including with skipAnim and with immediately.